When the user is asked to save the oversize items (nadměrky) to a separate file and cancels the dialog, or writing that file fails, the operation still carries on. It should stop there, except in the special "#" case, which must keep its current behaviour.

Right now, when ZapsatZvlastSoubor is set, saveFileDialog1.ShowDialog() is called inside an if. Any result other than OK skips the block and the method goes on with whatever follows. A failed VeltaLia.PVBasic.ZapisSouborNadmerkyOK only shows the "Zápis souboru nadměrků" error box, and execution then falls through as well. So the rest of the processing runs even though the separate file was never written. The user had either backed out or hit an error, so that makes no sense.

I store the dialog result once in a local so I can test it twice. If it is not OK, I return early. After the error message I also return. Both returns apply only when nazevsouboru is not "#". That value probably marks a special mode whose callers count on the method running to the end, and the current flow is kept for it. I leave the else branch alone. Tests should cover four cases: cancel with a normal name stops the method, cancel with "#" continues, a write error with a normal name stops after the message, and a successful save behaves as before.